The media editor no longer builds against the current base library. The resource texts are now reached through static members of the Res class instead of a namespace, and the connector's update call has renamed its named argument. The editor needs to build again and keep copying media to a process step exactly as it does today.

The editor imports DalreTec.Base.Res with a plain using, as if Res were a namespace. Res is probably a class with nested groups such as Term, Message and Command, like the ones the new setup and password dialogs use. A plain using cannot import a class, so I switch to using static DalreTec.Base.Res. Under a static import, the bare name Message could probably clash with another Message type, most likely System.Windows.Forms.Message. To avoid that, I add an explicit alias to DalreTec.Base.Res.Message, the same pair of directives the new SetupProgramsForm uses.

The second break is in the media copy. After inserting the duplicated media row and reading GetLastAutoIncValue, the code calls Connector.DoUpdate on process_steps with the named argument ignoringDisabled: false. The connector's parameter is now called ignoreNulls, so I rename the argument and keep the value false. That way the update still writes newMediaId as it does today. The rest of the copy, including the file names built from SettingsFile.MediaPath, stays as it is. Other callers that still pass ignoringDisabled, or still import Res as a namespace, need the same check. A test should confirm that copying an image still sets process_steps.media_id to the new media id.